Several properties on the disk drive model return the wrong data or throw when they are read. Description gives back the device ID, not the description text. InstallDate throws an invalid cast whenever WMI supplies a value, because WMI sends dates as strings. PowerManagementCapabilities throws because WMI reports it as an array of values, not a single number. Anything that lists drive details, or reads these properties for diagnostics, fails or shows misleading text. Each of these properties should return its real WMI value in a usable .NET type, and a null InstallDate should still come back as null.

In the disk drive model most properties cast a value from DiskDrive.Properties. Description reads the "DeviceId" key, and a doc comment says it reads the device id on purpose, which makes the property return the same thing as DeviceID. Nothing seems to gain from that, so I am pointing Description at the "Description" key and deleting the comment. InstallDate casts the raw value to DateTime?. WMI hands CIM datetime values to managed code as DMTF-formatted strings, so that cast can only work when the value is null. PowerManagementCapabilities is a uint16 array in the Win32_DiskDrive schema, so casting it to UInt16? throws as soon as a drive reports any capabilities.

For the date I check the pattern with "is string date". If it matches, I convert with ManagementDateTimeConverter.ToDateTime. If it doesn't, I return null. That keeps the null case as it is and avoids a blind cast. I could parse the DMTF string myself, but the converter already handles the format and the UTC offset. The capabilities property changes type to IReadOnlyCollection<UInt16> backed by a cast to UInt16[]. A null value still casts to null, so a missing array gives null and not an empty collection. Callers that used the old UInt16? will no longer compile, so any use of it elsewhere in the project still needs a look.

The same InstallDate cast exists in the volume, logical drive and partition models, and they need the same conversion. The physical disk's VirtualDiskFootprint is probably a uint64 in its class, so it should become ulong? there too. Tests should check three things. Description must differ from DeviceID when the two values differ. A DMTF date string must come back as the matching DateTime, and a null date must give null. An array of capabilities must be readable without an exception.